The abstract pipe-point processing methods in DaoBase.DaoPipe have no documentation. Neither implementers nor callers can tell from IntelliSense what each one is meant to do, such as how DataDisposalToDrawMap differs from DataDisposal. Each needs a short description of its intended purpose.

This abstract base class declares six abstract methods with no XML doc comments: DataDisposalToDrawMap, DataDisposal, DataPointExpMethodToPline, UpdatePipePointCoor, UpdateMapName (which takes an optional intNumber defaulting to 0) and UpdateMapNum. The names are terse. DataDisposalToDrawMap and DataDisposal look like near-duplicates unless someone explains that one also syncs to the drawing layer and the other does not. The sibling DAO base classes for pipe lines, pipe points and data checks are getting the same treatment, so this file should match them: a short Chinese summary above each member, in the same wording style.

I am only adding comments. Signatures, the optional parameter default and member order stay the same, so behaviour and binary compatibility are unaffected. I'll leave the intNumber parameter undocumented rather than guess its meaning. I should still check the concrete implementations to confirm each summary, especially the coordinate and map-name ones. No test is needed beyond confirming that the build still compiles.